Wrapped text loses some of its layout: blank lines at the very start of the text disappear, and leading spaces or indentation in a paragraph collapse. Wrapping should only add line breaks between words where a line is too wide. Empty lines and spacing the author wrote should stay as they are.

Right now wrapText adds a newline before a paragraph only when result.Length > 0. If the text begins with empty paragraphs, result is still empty at that point, so those leading blank lines are dropped. Inside a paragraph, line starts as "" and tryLine takes just the word while line is empty. So when a paragraph starts with spaces, the empty tokens from Split(' ') never build up, and the indentation vanishes. I'll track the first paragraph with a flag instead of checking the builder length. I'll also start line as null, take the first token as it is, and join every later token with a space, so runs of spaces come back exactly as written.

Because a line can now be made only of spaces, the wrap check should test line.Trim().Length > 0. Then a whitespace-only prefix is never sent out as its own line, and the following word is appended to it instead. The tail of the loop, where the last line is written out, probably needs no change, since Split always returns at least one token and line ends non-null. A test should check three things: text that starts with blank lines, an indented paragraph, and double spaces in the middle of a line all come out unchanged when they fit within width. Normal long lines should still wrap between words.